Exporting settings from the window today saves only the PC's config, so the game list, each game's own settings and the library's folders and tabs are lost when the file is imported on another machine or after a reinstall. A single export should carry all of it, and importing should put each piece back where it belongs, while old config-only files still import. "Restore defaults" should reset every setting, including ones the shipped file leaves out and the desktop hotkeys. Saving a support file should also work on a first start, before the Downloads folder exists.

Right now the export case asks the service for the config and writes `reply.Payload` straight to the chosen file. The import case reads the whole file and sends it unchanged as `SET_CONFIG`. So the backup holds only config.ini. The game list, the per-game settings and the library view's folder list and tabs never leave the machine. Someone who moves to a new PC loses all of that without any warning.

I'll make the exported file a bundle of named parts. Export asks for `GET_GAMELIST` and `GET_GAMES`. It then builds one text from the config, the game list, the library's `Folders.ListText` and `Folders.TabsText`, and the games payload. The games payload goes in only when that request succeeds, so a failed games request leaves its part out rather than writing an error into it. One argument to the builder is passed as an empty string for now, probably a part this window has nothing to put in yet. I want one file rather than a zip or several files because the save dialog already offers a single .ini, and users expect to open it and read it.

On import I parse the text into parts and send each one back where it came from. config.ini goes to `SET_CONFIG`, falling back to an empty string if that part is missing. gamelist.ini goes to `SET_GAMELIST` and games.ini to `SET_GAMES`, each sent only if the one before succeeded, so the first failure stops the chain and its error goes to the same problem notice as before. An older file that is just a plain config.ini has to parse as a config part alone, so existing backups keep working. The library folders are restored only when their part is present, with the tabs part empty if it is absent. After that I reload the game list as well as the settings so the window shows what was imported.

Restore defaults has its own gap. It sends the shipped defaults as the config and reloads, but any setting the shipped file does not name keeps whatever value the user gave it. To fix that I load the defaults into a fresh `SettingsModel` and take every catalog setting except actions, action groups, the license and pages. I set each one to its shipped value, so a setting the shipped file leaves out goes back to nothing, just as a single page's restore does. Then I save. When `_settingsView.DesktopKeys` reports that it sets keys, I also push the hotkey settings, with duplicate dotted keys removed, through `SetDesktopKeysAsync` so the system shortcuts match the restored values.

The support file path sits under `SupportFile.Folder`, and on a fresh install that folder may not exist yet, so `File.Create` would throw. Calling `Directory.CreateDirectory` first is harmless when the folder already exists.

For tests, the zip check that lived in the settings view tests belongs with the window now, since the window is what writes the support file. A window-level backup test should export and then import, and check that the config, the game list, the games' settings and the library folders and tabs all round-trip. It should confirm that a plain config.ini still imports as config only. It should also check that restoring defaults clears a setting the shipped file does not name.